Adding a PID from the live data dashboard has no end-to-end coverage, and the value-preview picker does not seem to read the row the user taps. Its value probably stays at "..." because the row never tells the shared row base which PID it stands for. Wanted: with the plain picker, the search narrows the list and the tapped PID joins the scan list and shows up in the charts. With the value picker, the tapped row is read from the car while the picker is open. On closing, the queue is handed back and the PID joins the scan list.

The row base class holds the PID that a row reads, its IsInQueue flag and the change notifications, and derived rows use RaiseChanged to tell the bindings about their own properties. PIDModel's constructor assigns PID = pid, but that assignment probably lands on a PID member that PIDModel declares itself. The base class's own PID would then stay empty. Anything in the base that reads, queues or shows the value through that PID has nothing to work with. In the value picker, tapping "Engine speed" would mark the row, but no value would come back.

I want the smallest fix that keeps the base class's PID closed to outside code. I'll add a protected SetPID(IPID) on the base and call it from the PIDModel constructor next to the existing assignment. I could make the base setter public, or drop PIDModel's own PID, but the first opens the row to any caller and the second touches every binding and caller of PIDModel.PID, and that still needs a look. A protected method keeps it between the base and its derived rows. The constructor already accepts a null pid (it uses pid?.Name), and passing null through SetPID leaves the base as it is today.

The tests have to drive the whole flow through the app, not just the view model. A helper clears the other-list state with PIDProxy.FillFalseOtherList, opens the dashboard, and confirms the multi-chart selector once with MultiChart and OKCount so the AddPID button shows. A second helper reads PIDProxy.ScanList(false) by name. For the plain picker (PIDSelectorWithValuePreview = false), typing SPEED must leave exactly "Engine speed" and "Vehicle speed" in the list view's DisplayItems. Tapping "Vehicle speed" must return to DashboardXamlPage with the scan list equal to just that PID. The Charts page must then show a "Vehicle speed" series with points, and its last value must lie between 0 and 120.

For the value picker, both rows start as "... | off". After I tap "Engine speed", exactly one request must be queued. The row must show an rpm between 700 and 900, and "Vehicle speed" must stay untouched. That checks that only the tapped row is read. Going back must bring the request count to 0 and leave "Engine speed" as the only entry in the scan list. This pins down that the picker hands the queue back and does not leave polling behind.

The preview setting is global, so the V3 test resets it to false in a finally block, and the V2 test sets it explicitly. That way the order the tests run in does not matter. Each test ends by navigating back so the next one starts from a known page.